The example race runner silently discards bad command-line input. If it gets anything other than exactly five arguments, it quietly runs the default race. It also passes unknown track or car names and non-numeric numbers straight into the race. It should reject bad input with a usage message and a nonzero exit, and fall back to defaults only when given no arguments.

Right now the top-level script uses the five arguments only when there are exactly five. Any other count, such as a typo with four or six, silently runs roads1/car1 with mode 2, flow 1, density 3. A wrong track or car name goes straight to Scene.Race, and a non-numeric value makes int.Parse throw. I want the defaults only for an empty argument list. Everything else gets validated: the count must be five, the track must be one Scene knows, the car must be the player car, and the last three must parse as integers. On failure the script prints a usage line listing the valid tracks and car and returns 1.

The valid names already live in Scene.Build as literals. I'll lift them into Scene.Tracks and Scene.Car so the check and the registration can't drift apart. Since the script now returns a value, the normal path after Engine.Quit also returns 0. Tests should cover no arguments giving the default race, wrong counts, unknown names, and non-integers each giving the usage text and exit code 1. Out-of-range integers still pass through unchecked.